The chm_gao_027 wooden splint has no test for shaking it. Nothing checks that asking for a shake from its pop-up menu actually works. That request should make the splint swing for about two seconds, with a visible but modest tilt, and then set it back at its resting angle. The check matters so that later changes to the shake behaviour or the menu cannot quietly break the splint, or leave it stuck tilted or still marked as shaking.

The test class already lays out other apparatus through the helpers ApparatusARTests.Bench and Lay, drives frames with FrameLoop.Step and RunSeconds, and presses menu entries with ApparatusSZTests.PressMenu. I want the splint built the way its prefab holds it. That means an inactive root named MuTiao with a TextMesh child called Text, then the body, the tip KeLi, the core, the wet part, the flame gmeFire and Smoke. gmeShiCube starts hidden because it only shows once the splint is soaked. I step one frame so Start runs before I press the PMBZhenDang_S entry. I am probably better off reusing the existing helpers than hand-wiring the components, since the helpers are what the other fixtures trust.

What the test pins down: for 60 frames after the press I track the largest tilt on z. I fold the angle as min(z, 360−z) because eulerAngles wraps negative tilts to near 360. I assert that labRongQi.isZhenDang is true, and that the peak swing falls between 5 and 15 degrees. That range is wide enough not to depend on the exact amplitude but rules out no motion and wild spinning. Then I run a further 1.2 seconds so the roughly two-second shake is over, and assert that the flag has cleared and the root's euler angles are exactly zero. The exact-zero check catches any drift left behind by the swing. No production code changes with this test.